The forms find the application folder by cutting the module path at its last backslash. Off the device, for example under the new desktop tests, that path contains no backslash, so startup throws. The folder should be found on any platform, while device behaviour stays the same.

Right now the constructor takes the FullyQualifiedName of the first module and calls LastIndexOf(@"\") on it. It then hands the result to Substring to get AppPath. On the handheld the path looks like "\Program Files\SCAN\SCAN.exe", so this works. On a Unix-style host the path uses forward slashes, LastIndexOf returns -1, and Substring(0, -1) throws, so the form can't even be built. The old comment already admitted this. The tests create Form_Login and Form_Menu in a temporary folder, which probably means running on such a host.

I'll search for System.IO.Path.DirectorySeparatorChar instead of a literal backslash. On the device that is still a backslash, so AppPath comes out the same there. Path.GetDirectoryName would also work, but I want the Substring shape to stay as it is. The same idiom appears in MainForm2, Form_Login, Form_Menu and another form, so all of them need the same fix. A test should build the login form and reach the menu without throwing.